For Tourico hotels, the room-details screen is meant to stop guests from picking different room types for a multi-room booking. It does not. The "Please select rooms of same type only!" alert and the block on Continue react to the hotel's listed rooms, not to the rooms the guest actually picked. So a mismatched pick can pass, and a matching pick can be blocked or can trigger alerts. The check should judge the guest's own selections, so that a Tourico booking of same-type rooms proceeds and a mixed one is stopped.

When a room option row is tapped, the handler stores the pick in `GlobalVariables.SelectedRoomDetails[LayoutIndex]`. It then loops over adjacent pairs to set `other_sources_flag_check`. That loop walks `GlobalVariables.RoomDetails`, though, which holds the hotel's room data and not what the guest chose. The result has nothing to do with the selection. The alert fires when offered rooms differ, and the last offered pair decides whether Continue is blocked. That is the bug.

The fix is to point the loop's bound and both comparisons at `SelectedRoomDetails`. It is filled per layout, one entry per requested room, so adjacent-pair comparison of `RoomTypeCode` over it reads as "all picks share a type". I keep the existing shape. The Tourico condition stays on the mismatch branch. The alert still appears once per mismatched pair. The last pair still decides the flag, and with a single room the loop does not run. Rewriting it as an all-pairs check would be tidier, but it changes behaviour beyond this bug.

One edge case: entries for rooms not yet tapped may be null or defaults, depending on how `SelectedRoomDetails` is initialised. That needs a look, because comparing `RoomTypeCode` on a null entry would throw.

A test should take a TBOHolidays hotel and switch it to Tourico in the server's hotel data. It should book two rooms and pick a different type for the second room, then expect the alert. After dismissing the alert, it should re-pick the first room to match the second, expect no alert, and check that saving moves on to `HotelGuestDetails`.